Keyboard input in the editor's embedded engine view is unreliable. If a key is pressed before the mouse has ever moved over or clicked the view, the key handlers try to write keyboard state while the engine input service has not yet been fetched, so the keystroke is lost or worse. On top of that, F1 is wrongly recorded as the F key on both press and release. The view should accept keys from the very first event, whatever the input order, and F1 should register as F1.

Right now `this.input` is fetched lazily from the first pointer event, as the comment in `UpdateMouseAndTouchLocation` says, because the engine input service may not exist when the widget is built. The key press and key release handlers, though, go straight on to set `this.input.KeyboardState` members with no null check. A user who focuses the view and types before any pointer event reaches it therefore hits a null `this.input`. Separately, the `Key.F1` case in both handlers assigns `KeyboardState.F` rather than `KeyboardState.F1`, which is a plain copy-paste slip: F1 is seen as F, and F1 itself never changes state.

I want each key handler to do the same lazy initialization the pointer path uses. If `this.input` is null, it pulls `WaveServices.Input`. If that is still null, the engine is not ready yet, so it returns true and the event is treated as handled and dropped. Otherwise it caches the service and sets `IsEnabled = false`, so the engine's own input polling does not overwrite the state the widget feeds in. I could move this into one shared helper, but the pointer path already uses its own inline pattern, and keeping the two key handlers in step with it is the least disruptive choice. I will also widen the comment to say that pointer or key events trigger the fetch.

Edge cases: a key pressed before the service exists is dropped, and its later release may be too. If the service comes up between press and release, the release sets Release on a key that was never Pressed, which should be harmless. Tests should check that a first-ever key event with no prior pointer event does not throw, that it disables engine input once the service is available, and that F1 press and release toggle `KeyboardState.F1` while leaving `F` untouched.